Scanning or typing a product code shorter than the expected 13 characters (prefix plus 10-character code) makes the form throw. Short input should instead skip the prefix-based extraction without crashing, so that stray or partial scans don't break the form.

Right now the handler checks whether the first three characters of ProductCodeEVENT, upper-cased, are "]C1" or the Persian-layout equivalent "چژ1". If so, it takes Substring(3, 10) as the product code. Substring(0, 3) throws if the string is under 3 characters. Even when the prefix matches, Substring(3, 10) throws if the whole string is shorter than 13. So an empty or truncated scan raises ArgumentOutOfRangeException inside the event.

The cleanest fix is one length guard placed before both prefix comparisons: require ProductCodeEVENT.Length >= 13, and let && short-circuit so neither Substring call runs on a short string. Catching the exception or padding the input would hide the problem instead of stating the precondition. Short strings will then fall through to whatever handles the non-prefixed case, and that path probably still needs a look for its own assumptions. Tests should cover an empty string, "]C1" with fewer than 10 characters after it, an exact 13-character input for each prefix, and a longer input still yielding the 10 characters after the prefix.